Converting an audio session to the XML (500) format and back loses almost everything. Session records in format 100 or 200 go to 500 without error. But reading that XML back gives a session whose tone and speech audiograms, decay, ABLB, Stenger, DLI, DLF and SiSi curves, notes and average calculation values are all at their defaults. Nothing reports a failure, so the data loss is silent. A 200 record converted to 500 and back should come out byte for byte the same, and so should a 100 record for the parts that format holds.

The session's Decode selects the root with the plain name "TAudioSession", so the root must be an element in no namespace. The comment there says so. Every child lookup, though, uses the "noah:" prefix, which nsmgr maps to the data layer namespace URI. An unprefixed element in no namespace never matches a prefixed XPath step. Each SelectNodes call therefore returns an empty list, and each SelectSingleNode for the notes and average values returns null. No slot is filled, and nothing throws, which is why the loss is silent.

The prefix is only part of the problem. The local names the decoder asks for are the binary-side property names: ToneTHRAudiogram, ToneUCLAudiogram, SpeechDLAudiogram, ABLBAudiogram and so on. The encoders write different names: THRAudiogram, UCLAudiogram, MCLAudiogram, SpeechDL, TABLBAudiogram, TStengerAudiogram, TDLIAudiogram and TDLFAudiogram. SpeechSRTAudiogram, SpeechMCLAudiogram, SpeechUCLAudiogram, DecayAudiogram, SiSiAudiogram, ToneNotes, SpeechNotes and ToneAvgCalcValues keep their names. I will check each record's Encode to get the exact element name rather than trusting the property names. The decoder has to mirror the writer.

The code offers two directions. I could move the writer into the noah namespace to match the prefixed lookups, or drop the prefix and use the written names on the reading side. Because the root is already read unprefixed, the consistent choice is no namespace throughout. I prefer to change the reader and leave what gets written alone where it is already sane, since other consumers probably rely on the current XML. I will keep nsmgr and its namespace registration, because it is still passed down to the record decoders. The comment in the converter needs updating to say the children are also in no namespace.

Several edge cases need care. The notes and average values can be absent. SelectSingleNode then returns null, and those Decode methods return early on a null srcnode, so absence leaves defaults rather than throwing. For the curves, matching elements fill the array slots in document order from index zero, and any slot without a matching element keeps its default. A 100 session carries no speech threshold type and no condition texts, so its round trip must only compare what that format holds.

Fixing the session level alone is not enough, because several record decoders and encoders below it are broken in the same spirit. The speech SRT, MCL and UCL encoders start their element with an empty name and write points with an empty name. They need real names, SpeechSRTAudiogram, SpeechMCLAudiogram and SpeechUCLAudiogram, with SpeechPoint for the points. Their decoders must then look for the measurement-conditions element by its proper name and for SpeechPoint children. The measurement-conditions decoder only reads the calibration date if a DateOfLastCalibration element exists. The date is actually written as DateAndTime, so that check has to follow. The average calc values decoder walks THRAudiogram/THRCalcValues from its srcnode. It is now handed the ToneAvgCalcValues element itself, so its paths must become the direct LeftEar1, LeftEar2, RightEar1 and RightEar2 children.

For tests, I want one theory that runs over every record type in the session. It gives every writable field and the first two points of each curve a distinct non-default value, then serializes to 200 and converts to 500. It parses the result as XML to prove it is well formed, converts back to 200, and asserts the bytes are equal. For everything except the notes and average values, the same round trip should be checked from 100. A separate check should pin down that 100 and 200 still convert to each other unchanged, so the XML fix does not disturb the binary paths.